Leaving a run while the run ability is still cooling down (or after the heal button has been hidden) leaves that button's click handler attached. On the next run the handler is added again, so a single click fires the ability more than once. Whenever the run state ends, both ability buttons should be left with no handler from it, whatever state each button is in, so that every new run starts clean.

Right now Enter adds OnHealAbilityButtonClicked only when the heal button is activeInHierarchy, and adds the run handler under a similar check. Exit removes each handler only inside the block that resets the button's sprite, interactable flag and child indicator. For the run button that block requires activeInHierarchy and interactable. A button still on cooldown is already non-interactable, so the block is skipped and OnRunAbilityButtonClicked stays attached. The heal removal sits behind a visibility check too, so a button hidden between Enter and Exit keeps its handler. Re-entering then stacks a second copy.

I keep the visual reset guarded as it is, because resetting sprites and indicators on a hidden or cooling-down button is not wanted. I only move each RemoveListener call out of its block so it always runs. Removing a listener that was never added is probably a no-op on a UnityEvent, so the case where Enter skipped the heal button is fine. Tracking which handlers were added would also work, but unconditional removal is simpler and has no state to drift. I also update the comments in Enter and Exit, which describe removal as guarded. A test should exit while the run ability is on cooldown, enter again, click once, and check that the handler fires exactly once. The same check should cover the heal button being hidden before Exit.